Two local variables in the SmartContainer dynamic-type code have misspelled names: the flag that says whether only selected columns should be kept is called columsCheck, and the FieldBuilder for each generated property's backing field is called fieldPropery. The typos make the code harder to read and to search, and they look careless to anyone maintaining the reflection-emit logic. I want them spelled correctly, as columnsCheck and fieldProperty. The generated types and the way columns get picked up must not change at all.

This is a spelling fix and nothing more. In the reader loop, a Boolean is set from columnsSelect.Count > 0 and then tested for each field name, so that only columns listed in columnsSelect are collected into the columns dictionary. Further down, while the property builder runs for each column, a private field named "_" plus the column name is defined and stored in a local. The get accessor loads it with Ldfld and the set accessor stores to it with Stfld. Both locals carry typos: columsCheck and fieldPropery.

Because both are method locals, renaming them changes no emitted IL and no public surface. The generated field names still come from "_" + columnName, and the property and accessor names are built from columnName as before. So the runtime types stay identical. The only thing I need to watch is that every use of each name gets renamed together. columnsCheck is declared and then read once in the if. fieldProperty is declared and then used in the Ldfld and Stfld emits. Missing any one of these would break the build, so the compiler will catch it.

I could also fix other odd names nearby, such as GetSetAttr or currGetPropMthdBldr, but those are not misspellings, so I'm leaving them alone to keep this change minimal. No new tests are needed. Existing tests that build a dynamic type from a reader, with and without a column selection, should still pass, which confirms the behaviour is unchanged.